The test for resuming a saved draft request and editing it is not a real test yet. After logging in and opening active services, it only appends each screen to a scratch file under /tmp and asserts nothing, so it passes whatever the app does. It should check the steps a user takes: the draft opens showing the applicant's data, editing asks for the missing gender, the certificate entry opens with the saved institute, and the edited certificate can be completed and saved as a draft. The saved certificate title must then appear in the stored draft.

Right now the test seeds a draft whose JSON holds the applicant (Mariam Salem) and a certificateDetails object. It logs in with that email and opens btn_activeServices. Then it runs a fixed list of commands through app.Do and appends every screen to /tmp/j2-dump.txt. That was useful for exploring the flow by hand, but it verifies nothing. It also writes to a fixed path outside the test's control. It should become a normal test with assertions and no file output.

I want to check each step at the screen where it happens. First I tap requestList 1 and btnView, and the view screen should contain "Mariam Salem" in quotes. Then I go back and use btnEdit. Tapping btnContinue before the pickers are set should produce "Please enter Gender", because the seed never sets a gender, so validation should fire there. After confirming, picking the remaining fields and continuing, I open the certificate row with "tap ListLayout 1 View". That screen should carry "Alexandria University", which shows the seeded certificate loads into the form. I cancel out of it and then fill the certificate form: a new name, the country, level, exam country, study area, type, sponsor, and btnPublic.

The seeded certificate also needs a number of hours. I'm adding noofHours "140" to the seed, probably because the certificate form requires that field before it will save. Without it the save step would likely stop on a validation message rather than the draft confirmation. I still need to confirm the key name matches what the form reads.

Tapping btnSave should return "The draft has been saved." The screen text alone doesn't prove the data was kept, so I also read a.DraftJson inside lock (AppSession.Store). I parse it and assert that certificateDetails.title is now "Bachelor of Structural Engineering". That pins down both the edit and the persistence. Assertions on quoted values guard against matching field labels by accident. Picker indices like pickerCertificateLevel 3 depend on the seed lists and may need checking if those lists change.